Saving an msh that was opened and not edited does not give back the same file: some mesh and material flag bits are lost on write. Saving should reproduce an unedited file byte for byte, so that a plain open-and-save never quietly corrupts data.

The writer builds the second mesh flag byte by OR-ing flag8b, flag4b and flag2b into tFlag, but then throws that value away and writes a literal 1 or 0 for hasLightmap. Those three bits are therefore always lost. tFlag is also never cleared after the first flag byte is written, so just writing tFlag would carry the first byte's bits into the second. I'll reset tFlag to 0 first, OR in hasLightmap as 0x01 alongside the others, and write that one byte. This keeps the same pattern the first byte already uses. The material u2 byte has a similar gap: it writes textureForShadow (0x02) and visibleBothSides (0x01) but drops alphaNotCombined, so I'll put that back as 0x04.

The strongest test is a byte-for-byte round trip of an unedited file, and reading the saved file back should raise no dialog. Separately, raising the room count adds rooms whose name is never set. That is handled elsewhere by giving each new room a 32-byte name, and a test should check that such a file saves whole and still reads its first room's name.